Saving a user drawing can leave the full-size PNG or the thumbnail PNG on disk empty or cut short. The stream can close before the write has finished. Both files should hold the complete image data by the time the save returns, so reloading a drawing works every time.

The save routine opens each `FileStream` in async mode inside a `using` block, calls `BeginWrite` with the encoded PNG bytes and `EndWriteCallback`, and then leaves the block straight away. Nothing waits for the write, so the stream can be disposed while the write is still pending. That is the probable cause of the missing or truncated files. The same thing happens for `FullSavePath` and `FullThumbPath`.

The smallest fix is to pass the `IAsyncResult` from `BeginWrite` straight into `EndWrite` on the same stream. That blocks until the bytes are written and rethrows any I/O error, all before the `using` block disposes the stream. A plain synchronous `Write` would block just the same. Keeping `BeginWrite` leaves the existing callback hooked up, though the method now waits anyway. I still need to check what `EndWriteCallback` does. Since the state argument is null, it probably cannot reach the stream. But if it calls `EndWrite` itself, the second call could throw. A test should save a drawing, then check that both files exist and match the bytes `EncodeToPNG` produced.